The training panel's class and ROI lists misbehave in small but confusing ways. Clicking into a class name and leaving it unchanged stops that class from being renumbered automatically. After the ROI list refreshes, the highlighted row does not always match the ROI the panel treats as selected. The remove-class, remove-ROI, clear-ROIs and run buttons stay enabled when there is nothing to act on. Each control should reflect the real state.

When a class name cell finishes editing, the handler takes the cell text, trims it, writes it to item.Name and always clears AutoNumberedName. So opening the editor and leaving without typing anything counts as a manual rename, and that class drops out of renumbering when classes are added or removed. I compare the trimmed text to the current name first and clear the flag only when they differ. Then I assign the name, publish the training target and raise TrainingChanged as before. One edge case: a name that differs only by surrounding spaces trims back to the same text, so the flag stays set. That matches what the user sees.

In the ROI refresh, the row for the passed-in id is marked Selected, but CurrentRow does not move with it. SelectedRoi probably reads CurrentRow, so the highlight and the ROI the panel acts on can differ. I set CurrentCell to the first cell of that row before selecting it. This runs while the refreshing flag is set, so the edit handler returns early and should not react. I still need to confirm that selection-change handlers tolerate it too.

The button-state method already computes the selected class and ROI but ignores them. I add conditions to it. Remove-class needs a class. Remove-ROI needs an ROI. Clear-ROIs needs a class that has at least one ROI. Run needs HasTrainingData. Tests should check that the auto-numbered flag survives an edit with no change. They should check that the flag clears on a real rename, that SelectedRoi returns the highlighted ROI after a refresh, and that each button is disabled when its target is missing.